The combat character behaviours no longer build against the current shared helpers. Calls to the turn-counter display, the flatten-to-ground vector helper and several other shared methods fail to compile. They need to compile again, and targeting, wave length and suction visuals must behave as before.

This behaviour marks each targeted candidate by calling ShowTurnCounter with the named arguments enable and playAnimation. It also computes the wave "length" by flattening the AnchorSpecial anchor position and the stored "endpoint" with an extension-style .WithY(0). Named arguments bind by parameter name, so the first call breaks if ShowTurnCounter's parameters are now called hideAutomatically and showInitial. The .WithY(0) calls need WithY to be usable as an extension. I will call UnityHelper.WithY(vector, 0) directly, which keeps the same ground-plane distance. The sibling wave behaviour has the same length code and needs the same fix.

For ShowTurnCounter I will pass true and false under the new names. I still need to confirm that hideAutomatically = true and showInitial = false give the counter behaviour we want, since the meaning may have shifted. Other behaviours need matching fixes where optional arguments are dropped or named: explicit empty dictionaries for TriggerVisualEffect, Finish(false), an explicit null radius filter, and the extra CharacterController argument to HasPassiveSkillParameter. A test should pin down that "length" still equals the horizontal distance, with y ignored, and that targeted candidates still get their counter.